The feed tests change the shared profile's radar range to 40 and never put it back, and the datasource setting can be left altered too. That state leaks into any later test using the profile singleton. Each test should leave both settings as it found them.

The FeedTests constructor grabs Definitions.Instance, which is a process-wide singleton, and sets RadarRange to 40 before starting a TCP listener. Dispose only kills the helper service process, so the range of 40 stays in place for whatever test runs next. The tests probably also switch Datasource somewhere, since they drive a feed service, and that change would persist in the same way. Results then depend on test order, which is fragile.

I'll capture RadarRange and Datasource into readonly fields at the top of the constructor, before anything modifies them, and write both back in Dispose after killing the service. Snapshotting in the fixture is simpler than resetting to hard-coded defaults, which could disagree with what the user's profile actually holds. The restore should not be conditional on service being non-null, so it still runs when Start was never called. A test should check that after a fixture is disposed, the profile's range and datasource match their values from before the fixture was created.